The position bar script is hard to read because it is full of redundant casts: explicit conversions to UnityEngine.Object around null checks, object casts on every yield, and double conversions around constant truncations. This noise hides what the progress bar actually does and makes it easy to misread. I want this class rewritten in plain, idiomatic C# that behaves exactly as it does today. The same tidy-up is going on across the other UI and scene scripts, so this one should match them.

Today PositionBar shows 0 at start, then its Exec coroutine polls every 0.1 seconds until it finds "PanelGoal", "PanelStart" and "Kohane". After that it computes a clamped fraction every 0.03 seconds, moves the face marker and shows that fraction as a percentage. On goal it shows 1 and 100 and leaves the loop. All of this is wrapped in casts that add nothing. The comparisons go through UnityEngine.Object, every yield casts to object, and constants like 0.0 and 100.0 are fed through System.Math.Truncate only to get back 0 and 100.

I plan to write the literals 0 and 100 directly, drop the object casts on yields, and pass per * 100f straight to Truncate. The float widens to double on its own, so the (int) result stays the same. I'm keeping the explicit Truncate plus int cast for the live value rather than switching to a plain int cast or Mathf.FloorToInt. That keeps the change free of behaviour risk and matches how TimeValue is being cleaned up.

The one real edge case is the null checks. Unity overloads == so that destroyed objects compare equal to null. Dropping the cast keeps that only if goalField, startField and player are declared as a UnityEngine.Object subtype. They are assigned from GameObject.Find, so they are probably GameObject fields, but I'll confirm the declarations. A test should pin down that the display reads 0 at start and 100 once goaled. It should also check that a fractional progress truncates rather than rounds, and that the coroutine still waits until all three scene objects exist.